The "0" label on the graph is placed with a hard-coded 620 for the plot width, not with the width the plot actually has. If the plot size differs from 620, the label sits off-centre. It should be centred on the real plot width. The font setup should also be simplified.

In the paint handler, the "0" label's X position is computed as Xmst + 620 / 2. The 620 is a literal, while the drawing already has Xsiz for the plot's horizontal size. The label is therefore centred only when Xsiz happens to equal 620. I'll use Xsiz / 2 so the label follows the actual width. While I'm here, the separate Single fontsz cast is just noise, because Font accepts 12 directly. Passing it inline gives the same 12-point Arial.

The "1000" and "-1000" labels still rely on literals: 390 for the height and 45000 for the scale. I'm leaving those alone for now. Whether 390 should become a matching height variable is worth checking, but this change is limited to the horizontal centring.

Xsiz / 2 is probably integer division, just as 620 / 2 was, so the result stays a whole-pixel offset. A quick visual check with a non-620 width should show "0" centred above the plot.